Saving a sport file reports success even when nothing useful was written. If the schema cannot be loaded, filling the data fails or writing throws, the caller still gets true, so users can lose work without knowing. Reloading a saved file also loses the sport's field style, which falls back to "Fenbetro". Loading an object whose Alpha value is empty crashes the parse. I want Save to report failure honestly, saved files to keep their field style on reload, and objects with a missing Alpha to load without error.

Right now `Save` builds a fresh `DataSet`, reads the XSD, calls `UpdateData` and writes the XML. It then returns true in every case. When the schema branch is skipped, the method just falls through. When `UpdateData` reports a problem through its bool result, that result is ignored and `WriteXml` runs anyway. When an exception is thrown, it is logged and the method still returns true. I want a local result that starts out true. It becomes false in the else branch, takes the value `UpdateData` returns, and becomes false in the catch block. `WriteXml` should run only when `UpdateData` succeeded, so a half-filled data set never goes to disk. `Dispose` stays where it is, and logging through `Logging.ProcessExpetion` stays unchanged.

The field style is lost because `UpdateData` fills the SPORT row by position from a 13-element array, and `FieldStyle` is not among those values. I could grow the array, but that ties correctness to where `FieldStyle` sits in the schema's column order. That order is already fragile and documented as such. Assigning `dr["FieldStyle"] = oSportInfo.DefaultFieldStyle` by name after `ItemArray` is set avoids that dependency. If the schema lacked the column, the indexer would throw. That exception lands in the catch, so `Save` would now return false instead of pretending. I still need to check that the load path reads `FieldStyle` back into `DefaultFieldStyle`. Otherwise the round trip stays broken.

For Alpha, the existing `!= null` checks on a `DataRow` indexer never fail. A DBNull value turns into an empty string through `ToString`, and `int.Parse` throws on it. Adding a check against `System.DBNull.Value` skips the parse, so `Alpha` keeps whatever default `ObjectInfo` gives it. `Text` and `FontName` can stay as they are, because an empty string is harmless there. The comments on `Save`, the Alpha block and the SPORT array need rewording to match the new behaviour.

Tests should pin down several behaviours. `Save` returns false when the schema is unavailable, when `UpdateData` returns false and when writing throws. No file is written when `UpdateData` fails. Saving and reloading a sport with a non-default field style keeps that style. Loading an object row whose Alpha is DBNull neither throws nor stops loading the remaining objects.